isManaged wrongly reports 64-bit (PE32+) .NET assemblies as native. It always looks for the CLR data directory at the PE32 position. In a PE32+ image that position holds a different directory. csc leaves it empty when building for x64, so x64-only assemblies are rejected. isManaged should recognise managed assemblies in both PE32 and PE32+ images, so 64-bit libraries are accepted like 32-bit ones.

At present isManaged reads up to 4096 bytes and checks for "MZ". It then follows the offset at 0x3C to the "PE\0\0" signature. Last, it tests whether any of the 8 bytes at peSigOffset + CORHDR_OFFSET (0xE8) is nonzero. That location is the CLR data directory only in a PE32 optional header. PE32+ drops BaseOfData and widens ImageBase and the stack and heap size fields to 64 bits, so every data directory sits 0x10 bytes further on. At the old PE32 spot, a PE32+ file has an earlier directory entry, not the CLR one. When csc writes it empty for x64, the test fails.

The fix is to read the optional-header magic at peSigOffset + 0x18. If it is 0x20B, I add 0x10 to the offset. Otherwise I keep the PE32 offset as it is. I'd rather branch on the magic than check both positions, because the other position never holds the CLR directory and could give a false positive. The doc comment needs updating. Like the other header reads, this one assumes the headers fit in the buffer. A test should build an x64 assembly and zero the 8 bytes at the PE32 position. isManaged must still return true, and the basic assembly info should give the name "Lib64".